The empty speaker-model placeholder cannot be used directly as a speaker model: every place that needs "no second speaker" has to cast it first, as in two of the parser test setups here. I want it usable as a speaker model without any cast.

Two setup blocks in this file build a row with a primary model of SpeakerModels.VT4889 and a second model that should be empty. Both do this by casting SpeakerModels.Empty to SpeakerModel, while VT4889 is assigned with no cast. That suggests Empty is not declared as a SpeakerModel, probably a looser or different type. The cast hides this and adds noise at every use. It could also fail at run time rather than at compile time if the object behind it ever stops being a SpeakerModel.

I am fixing the declaration of Empty where SpeakerModels is defined, so it is a SpeakerModel like the other entries. Then I drop the casts here. Hiding the cast behind a helper would not do this. Other callers that cast Empty, or compare it against other values, still need a look. A test should check that the empty value needs no conversion and that it still means "no second speaker" wherever it is read.